The start-flow tests hold their own private helpers for driving the player. These helpers find an object's scene path, tap the title's start button, read the digits a dNumber shows, and list the endpoints the server received. Any new test class that wants to go past the title screen, for example to exercise the home screen or check what a screen sent to the server, would have to copy them. The wanted outcome is one shared way for any test class to do these things. Each started game should also begin from fresh server-side user data, so tests stay independent when more of them touch the same users.

Today the fixture's Start writes the player prefs, clears Server.Received, clears StatusOverride, boots a PlayerHost and waits a second. Everything after that lives as private statics in the start tests: PathOf builds a slash path up the transform parents, TapStart taps btnStartTouch on the PRLogInLayout and waits three seconds, Digits reads the last segment of each digit image's sprite name, and Endpoints projects Server.Received. None of that can be reached from another test class, which is the real limitation once tests beyond login need the home screen.

I'll move these onto the fixture as public statics where they don't need state (PathOf, TapStart, Digits). I'll add a general Tap that takes any component, a method name and an optional argument and returns the player's reply. An empty reply means the tap went through. TapStart becomes a call to Tap. Endpoints and a per-endpoint Requests stay instance methods, since they read this fixture's Server, and they lock Received as the old code did. A Home(userid) convenience starts the game and taps start, which lands a returning user on PRMainView. Putting these on the fixture rather than a separate helper class is simplest, since every test already takes the fixture. Adding `using Object = UnityEngine.Object` avoids ambiguity with System.Object, since System is imported. Start will also call Server.ResetUsers so a test that mutates a user's coins or cards doesn't leak into the next one. That method probably needs adding on the server side, and I should check that it restores the seeded returning user.

The start tests switch to the fixture's helpers and drop their Linq/Text imports. Their assertions stay unchanged, and they should pass unchanged. That is the test of the refactor. A new home-screen test should then use Home, Tap and Requests to pin down that the shared helpers work from another class.